The TiB conversions and ToByte hard-code long literals such as 1073741824 and 1099511627776. The same factors are repeated across the other storage unit types. Each magic number is easy to mistype and hard to check against its comment. The factors should be defined in one shared, named place so every unit reads and converts the same way.

TiB converts to KiB by multiplying by 1073741824, to MiB by 1048576, and to GiB by 1024. Its ToByte multiplies by 1099511627776. Each literal above 1024 is correct only because a nearby comment says 2^30, 2^20 or 2^40, and the reader has to count digits to confirm it. KiB, MiB and TB repeat the same numbers. TB also uses 1000 and 10^12 literals for the decimal side. I'll replace each literal with a named factor from BinaryStorageUnitShifters: ShiftOne for 1024, ShiftTwo for 2^20, ShiftThree for 2^30 and ShiftFour for 2^40. The decimal units get DecimalStorageUnitShifters in the same way.

I'm using shared constants instead of per-class private consts so that one definition serves all the unit types. They need to be decimal, or at least values that promote cleanly, so that the arithmetic with Value keeps decimal precision. The comments stay as the human-readable explanation. Tests should pin that 1 TiB gives 1024 GiB, 1048576 MiB, 1073741824 KiB and 1099511627776 bytes, matching today's results.